The slicing worker never starts when it is handed the print commands, so no slices or G-code come out of it. The release step also does not follow the bottom-support state. Slicing should run in the background once commands arrive, and release should be decided by bottom support.

The worker already has SlicerWorker_DoWork and SlicerWorker_RunWorkerCompleted, but I find nothing that subscribes them or calls RunWorkerAsync. So the entry point that receives IPrintCommands needs overriding. I will store the commands in helper, attach both handlers, and start the background run, the same way the LinearKCalibration worker does. Subscribing inside the override keeps it tied to the call that supplies helper. The catch is that a second call would attach the handlers again, and RunWorkerAsync would throw if the worker were still busy. I need to check whether callers ever reuse an instance.

In the finishing branch, isRelease is set when the generator is homed without HybridSupport, or when generator.HasRelease() is true. Bottom support is now the concept the device interface exposes: HasBottomSupport takes the place of IsIdle. I will switch the second condition to generator.HasBottomSupport(). Every implementer needs that method; the plate-arrangement one returns false. The other call sites, such as the extruder selection, move to it as well. A test should check two things. First, calling PrepareSlicesAndGenerateGCode actually runs DoWork to completion. Second, isRelease becomes true when bottom support is reported, even when the generator is not homed.